Process flows report whether they have routable exits, and their run-state and wait-state values, through method calls, even though these are plain state queries with no arguments. Callers across the runtime (transfer nodes, links, transporters, storage, capacity tracking, containers) all read them the same way before deciding whether to fire a process. We want these queries exposed as read-only properties, so call sites read as state checks and the API matches how the values are used. Behaviour must not change. A process with no routable exits must still be skipped rather than executed.

In this node class, each of the six fire helpers (FireOnEntered, FireOnExited, FireOnEnteredToAssociated, FireOnEnteredFromAssociated, FireOnEnteredParking, FireOnExitedParking) guards its call to ExecuteProcess. The guard checks that the stored process is not null and that calling HasRoutableExits() on it returns true. The comment on FireOnEntered states the intent: a process with no routable exits is skipped instead of executed. None of that logic needs to change. What changes is the shape of the query on the process type. HasRoutableExits, RunStateValue and WaitStateValue are becoming read-only properties, so every invocation with parentheses stops compiling and has to become a property read.

I could keep the methods and add property wrappers beside them. That leaves two spellings of the same query, and callers would keep mixing them. A clean switch is simpler, and the compiler will find every call site I miss. This file only reads HasRoutableExits. The transporter reservation and rider helpers, the link runtime fire methods, the container visit step, the storage destination-search and confirming checks, and the capacity tracker's seize evaluation all need the same edit. The storage and capacity code also use RunStateValue and WaitStateValue, so those become property reads in the same pass.

The null check stays first with `is not null`, and && still short-circuits, so the property is never read on a null process. In the storage and capacity expressions I must not change operator grouping while editing. The mix of ||, && and the `<= 0` wait-state comparison has to mean exactly what it does now. I assume each getter computes the same thing the old method did. That is probably the case, but the getter bodies still need a look, especially if one of them was doing work that should not sit behind a property.

For tests, I want a fire helper on a node whose process has no routable exits to leave the process unexecuted. With routable exits, the same helper should run the process once. For the capacity tracker and storage, I want the seize-blocked and destination-search results to match the previous truth table across combinations of routable exits, run state and wait state. A clean build confirms that no call sites with parentheses remain.